When the wholesale customer sheet (批发客户资料) is opened and a new customer is started, it shows an empty page instead of its "客户资料" form page. Its form grid cannot be seen or typed into, so a contact and phone cannot be entered. The sheet should open on its form page and accept and save those details.

The sheet builds its tab pages on the fly. For each datawindow it creates a TabPage. If the part of the datawindow name after its last underscore is a positive number, the page goes in at the index one less than that number, capped at the current page count. Otherwise it goes at the end. When a page is put at the index that is already selected, the tab control should show the new page in that slot. Under Mono's TabControl the new page is only shown when the selection actually moves to it. Setting SelectedIndex to the value it already has is probably a no-op, so the old, empty page's content stays on screen. I plan to move the selection one step forward and then back, but only when the inserted page sits at the selected index and a page exists after it. That keeps the fix scoped to that case and leaves other inserts alone.

The test opens the sheet through the frame and presses m_new. It asserts that the selected tab's text is "客户资料" and that dw_1 is visible. It then types code, name, contact and phone into the current row and saves. Finally it reads concat(contact, ':', phone) back from batch_client. The test clears the TR-prefixed rows in batch_client and batch_organ before and after it runs.